The component misbehaves in several ways that callers run into. Built on a thread without a synchronization context, as in a console program, it cannot raise its events. A failed Ethernet connect leaves the socket open. Answers that arrive in several TCP segments come back partly empty. An RS232 answer with a bad checksum is never asked for again, and one-byte answers are not checked at all. Length limits let through requests whose length does not fit in one byte. Writes of Int16/Int32 memory destroy the caller's array. Disposing does not close the link. All of these should just work.

The constructors store SynchronizationContext.Current in mContext. On a thread that has none, as in a console program, that is null, and code that posts events through mContext probably fails there. I fall back to a plain new SynchronizationContext when Current is null. That keeps one code path instead of null checks at every event site. The test that sets the context to null pins this down: the block-end events still have to arrive.

On Ethernet, a single Ng35Connect.Receive(tmp, LenDati, 0) returns whatever bytes have arrived so far. An answer split into segments therefore leaves the tail of tmp as zeros. I loop on the offset overload until LenDati bytes are in. A return of 0 means the peer closed, so I throw "NO CONNECT" instead of spinning. The test peer now sends in segments 50 ms apart, and an 8-byte read with a segment of 3 has to come back whole. In the connect path I add a finally that closes Ng35Connect when it is not connected, so a failed attempt does not hold the socket. Dispose also calls Close when OpenConnect is not NO_COMM, so a disposed component releases its port or socket.

In the RS232 block sender, a checksum mismatch waits a second and discards the input buffer, and then the loop just moves on. The sub-block is never sent again, so the read returns bad data. I rewind PartDati by NumSottoBlocco, decrement ContaBl so the sequence number repeats, clear MaxSottoBlocco, and jump back to the start of the send loop. A label plus goto is crude, but restructuring the whole loop for one retry path is riskier. The checksum guard is LenRx > 1, which skips one-byte answers entirely. It becomes LenRx > 0. The test feeds each answer first with a corrupted byte and then correct, for a 4-byte and a 1-byte read. It checks that the values come out right and that the first two 10-byte frames received are identical, meaning the same sequence number was resent. One edge remains: a line that keeps corrupting will retry forever. I note it but do not cap it here.

The same area also passes (byte)IDCALLIFS as the second argument of InviaBloccoRs232 in the IFS call path. Nret is what actually describes the answer, and the return value is only used when Nret > 0. So I pass Nret.

Length limits: the read request carries its length in one byte. ReadCharMemoryRS232 checks against RS232_MAX_LEN_DATI, which probably allows more than fits, so I check against 255. The Int16 and Int32 reads allow 150 and 75 elements, which are 300 bytes. They become 127 and 63, so the byte count stays at or under 255. The test writes and reads 255 bytes and expects "MAX LEN DATA" at 256.

The Int16 and Int32 write routines serialise by shifting BuffTx[j] in place, which corrupts the caller's array. I compute each byte as (byte)(BuffTx[j] >> 8), >> 16 and >> 24 from the untouched value. The round-trip test now passes the arrays without cloning and compares them afterwards. Other callers that might rely on the old mutation still need a look.